GridInventory no longer builds. The class is split across several partial files, and many network entry points are declared more than once: the temp-storage commands, the throw, enchant, decrease-quantity and swap commands, and the add/remove notification RPCs. The compiler rejects the duplicates, and Mirror cannot weave the component. Each command and RPC should be declared exactly once, so the project compiles and clients still reach the server the same way. Other scripts that call the temp-storage commands must still be able to call them after the cleanup.

In this file, GridInventory already has its public wrappers. ThrowItem, DecreaseItemQuantity and Swap check isServer and either run the Local* method directly or forward to CmdThrowItem, CmdDecreaseItemQuantity or CmdSwap. The same file also declares those Cmd* methods, plus CmdEnchant, CmdMoveToTempStorage, CmdTempStorageToInventory, CmdThrowAllTempStorage, RpcUniquePairEnchanted, RpcCannotThrowItem, RpcNotifyAddItem and RpcNotifyRemoveItem. Another partial file of the same class declares CmdMoveToTempStorage, CmdTempStorageToInventory, CmdThrowAllTempStorage and RpcNotifyRemoveItem with identical signatures. That is a duplicate-member error, and it stops the whole project building.

The root cause is that the networking surface drifted into two places. One copy of these methods has to go. I am keeping the copies in the Command/Loot partial file and dropping the ones here, because that file groups the network plumbing under its own regions. This file should keep only the wrappers and the [Server] Local* logic. The alternative is deleting the other file's versions, but those temp-storage commands have their own fuller implementations built around FindItem and temporaryInventory. The versions here run a different path, through tempStorage.LocalAddItem and TempStorage.Permission. Keeping two diverging implementations is the real problem, and the other file's is the one the rest of that region is written against.

One thing to note is visibility. CmdMoveToTempStorage, CmdTempStorageToInventory and CmdThrowAllTempStorage are public here, but private in the other file. UI or other scripts probably call them directly, so I am making the surviving copies public. The training-school add commands become public for the same reason. There is also a behavioural difference. The surviving CmdThrowAllTempStorage carries requiresAuthority = false, and the copy here did not. Any client can now trigger it, so I should look at whether that is intended, not assume parity. Likewise, the surviving CmdTempStorageToInventory may not send RpcCannotThrowItem when the target slot is occupied, as the one here did. I need to check that before relying on it.

For the remaining removals here (CmdThrowItem, CmdEnchant, CmdDecreaseItemQuantity, CmdSwap, RpcUniquePairEnchanted, RpcCannotThrowItem, RpcNotifyAddItem), the wrappers in this file and NotifyAddItem/NotifyRemoveItem still call them by name. Each one must therefore exist exactly once in some other partial file. I have not confirmed all of them yet, so I will grep each name across the partial files after deleting. If one turns out to have only lived here, it goes back in the shared network file rather than here. The other partial also has a duplicated CmdAddItemAtPositionWithGenerateInstanceID and storage commands to clean up, and UnitAvatar has the same duplicated-RPC pattern, so this is part of a wider sweep.

Edge cases: Mirror identifies commands and RPCs by name hash. Two same-named methods, even if one were renamed or overloaded, would confuse weaving. Keeping exactly one of each avoids that. The onUniquePairEnchanted and onCannotThrowItem events must still be raised by whichever RPC remains, or the UI goes silent.

For verification, the first bar is that the project compiles and weaves without errors. Beyond that, a host-plus-client play test should confirm a few things. A client's ThrowItem, Swap and DecreaseItemQuantity reach the server and update the matrix. Moving an item to temp storage and back works from the client. Throwing all temp storage drops every stored item exactly once. OnItemAddedForClient and OnItemRemovedForClient still fire on clients.